Several daemon classes spell out types by their full namespace, for example Microsoft.Extensions.Logging.ILogger, Microsoft.Extensions.Configuration.IConfiguration and SwBot.Core.Hosting.IBots, where the short name would do. This clutters fields and constructor signatures. Use the plain type names so these classes read consistently. Behaviour should not change.

DaemonRegistration declares its _logger field as Microsoft.Extensions.Logging.ILogger and takes Microsoft.Extensions.Logging.ILogger<DaemonRegistration> in its constructor. BotHostStarter, DaemonSession and the DaemonApi handlers do the same with loggers, IConfiguration, IBots and IProfiles. Probably the full names were needed once to avoid a clash, or a using directive was simply missing. Whatever the reason, the spelling differs from one place to the next. I want the short names everywhere.

Before shortening anything I need to check that the right namespaces are in scope, through a using directive or a global using. I also need to check that no other ILogger, IConfiguration, IBots or IProfiles type is visible in these files. If one is, the short name becomes ambiguous or binds to the wrong type. The compiler will catch an ambiguity, but it will not catch a silent rebind to another type, so I check each file by hand. This change only shortens how type names are written and adds no logic, so a test has nothing new to pin down. A clean build and the existing tests passing show that dependency injection still resolves the same services.